This controller file still imports and refers to the GigabitSystem libraries under the old SyveTra namespace. Those libraries now live under Nova.LCT (for example Nova.LCT.GigabitSystem.Common and Nova.LCT.GigabitSystem.UI). Because of that, the file no longer resolves against them. It should reference the relocated namespaces so the project builds again. The module-ID display behaviour must stay exactly as it is today, including doing nothing when there are no physical displays.

Right now the file pulls in eight SyveTra.GigabitSystem namespaces: AsyncMessageProxy, Common, DataBase, LingDaProRing, LingDaProRing.DataStruct, MonitorClientManager, MonitorClientManager.Commands and UI. In the menu handler that shows module IDs it also builds SyveTra.GigabitSystem.Control.Frm_DisplayModuleID by its full name. The libraries behind these have moved under the Nova.LCT prefix, so the old names no longer resolve and the file stops compiling. The fix is to point each using directive at its Nova.LCT.GigabitSystem equivalent and to change the fully qualified form type to Nova.LCT.GigabitSystem.Control.Frm_DisplayModuleID.

I could add a Control using directive and shorten the form name, but I'll keep the qualified name. Other Nova.GigabitController files still qualify types such as Common.CustomTransform and Common.SaveDataToHWInfo in full. Keeping the full name also avoids any new ambiguity and makes the rename a pure namespace swap. Nothing else in the handler changes: the _phyDisplayInfoList.Count > 0 guard, the ServerProxy assignment and the UpdateLanguage call all stay. Some sibling files reference SyveTra.LCTServerMessageProxy, SyveTra.LCTServerBaseProxy, SyveTra.Properties or SyveTra.AsyncDeviceMessageProxy, and those don't map one-to-one. That is handled in those files, not here. A test, or at least a build, should confirm the file compiles against the relocated assemblies. The module-ID menu item should still open the form when displays exist and stay silent when the list is empty.